The work-item Delete button on the ribbon does not reflect the right state. Its enabled state and behaviour follow the generic multi-item delete command instead of the ribbon-specific one. Ribbon delete should behave consistently with its sibling ribbon actions such as Modify.

In the block where menuContext.Update binds command IDs to ribbon buttons, barBtnWiDelete is tied to MenuCommandId.DeleteWorkItems. Its neighbour barBtnWiModify is tied to ModifyWorkItemRibbon. So the modify button uses a ribbon-specific command while delete uses what is probably the general or context-menu command. The delete button therefore probably takes its enabled state and handler from a command that was not meant for the ribbon. I'll bind it to MenuCommandId.DeleteWorkItemRibbon instead, matching the Modify pattern.

Before relying on that, I need to confirm that DeleteWorkItemRibbon exists in the MenuCommandId enum and has an update/execute path registered. Otherwise the button would end up permanently disabled or do nothing. The other buttons in the block stay as they are. A test should check that, with one or several work items selected, barBtnWiDelete is enabled and disabled correctly and that clicking it runs the ribbon delete handler.